The gateway's firmware version and the packed Hawk firmware version are read with each other's entry sizes, so the version data comes back the wrong length and decodes wrongly. Both properties need to be read with their real entry layout so the shown versions are right.

Right now `ByteCount` says `PropertyFirmware` has 2 bytes per entry and `PropertyHawkFirmware` has 3. The other switch further down gives them fixed totals of 3 and 2. Its comments claim the two numbers differ on purpose and must be kept apart. That is backwards. A firmware entry is one `[major][middle][low]` entry of 3 bytes. The Hawk firmware is one packed 16-bit entry, `[major:5|middle:5|low:6]`, so 2 bytes. The per-entry sizes are simply swapped.

This now matters because the ETS-backed connection uses `ByteCount(type)` as the entry size. It uses that size to work out how many entries fit in one telegram of at most 10 data bytes, and to split and join the answers. I could leave `ByteCount` alone and patch each reader instead, but then every consumer has to know the exception. So I'll swap the two values in `ByteCount` so both switches agree at 3 and 2. I'll also replace the misleading comments with ones that describe each entry's layout.

Code that decodes firmware bytes may have been written around the old sizes, so those consumers still need a look. A test should pin down two things. Reading `PropertyFirmware` returns 3 bytes that decode as major, middle and low. Reading `PropertyHawkFirmware` returns 2 bytes that unpack into the 5/5/6-bit fields.